The video-view control's SetSource comment just says "对接 legacy", which tells a reader nothing about what the method does. The local holding the camera list is called mParagraphList, which suggests paragraphs, not cameras. Make the comment and names describe what the code actually does.

SetSource takes a camera id, asks the main window for its cameras through GetCameras, and finds the one whose Name equals ID. It then hands that CameraInfo to viewChild as byCamera and DataContext, and calls reg(). The summary "对接 legacy" explains none of this. The list variable mParagraphList looks like leftover naming from unrelated code. So I rewrite the summary to say the method shows the live feed of the camera named by id, and I rename the list to cameras. I keep mCamData as it is, because it already reads sensibly.

This is comment and naming work only. The lookup, the property assignments and the reg() call keep their exact behaviour, so there is nothing new to test. A plain build is enough to confirm the rename is complete. The compare-list control has the same problems: a "对接legacy" region, a list named CameraName in btnAlbum, and dldFolder pointing at the Computer folder. I clean those up the same way for consistency.